The KrankenDruck print classes no longer build cleanly after the shared BiPRO enum types were renamed. Members such as Monat, maennlich, verheiratet and the Anwartschaft values now carry new names, and the files reference them under the old ones. On top of that, many of these files import namespaces they never use. In the main BT_KrankenDruck file the using list is long and mostly unused. The print layer needs to compile against the current data model, and the imports should list only what each file actually needs.

BT_KrankenDruck is a partial class deriving from BT_KrankenBasis. Its header pulls in a large set of namespaces: Bipro Basis, Bauspar, Bausparkasse, Hypothekenfinanzierung, several Sach.P sub-namespaces including KraftfahrtSachversicherung and Reise, plus Interessenten, Tarifierung.Kranken, Tarifierung.Kv, Zendelio.Kv and Zendelio.Produkte. A print component for health insurance has no plausible use for Bauspar or vehicle-insurance types. These look like accumulated copy-along imports. I plan to trim them to what the file body actually references. That leaves Druck, Bipro.Kranken, the Zendelio Kranken/Partner/Tarifierung namespaces, Bipro Allgemein, Datentypen, Leben, Partner and Sach, plus the BL basis namespaces.

The real driver is in the sibling files of the same namespace. The enum members there were renamed: BT_ST_Zahlungsweise.Monatlich_8, BT_ST_Geschlecht.Maennlich_1/Weiblich_2, BT_ST_Familienstand.Verheiratet_2, BT_ST_Anwartschaft.KleineAnwartschaft_1/GrosseAnwartschaft_2, BT_ST_KVEinzelFamilie.MitversicherungInFamilienversicherung and BT_ST_Mitgliedsstatus.Familienangehoeriger. Those call sites must be updated alongside this file. One file also needs an alias, BT_Tarif = SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif, which suggests another imported namespace probably exposes a BT_Tarif too. That ambiguity is the main risk of stale imports. Removing unused usings here lowers the chance that this file hits the same collision. I prefer removing imports over aliasing everywhere, because the alias only fixes one name and leaves the clutter in place.

I have to check that nothing in the other partial parts of BT_KrankenDruck depends on these usings. Usings are per file, but any remaining reference in this file's body to a type from a removed namespace will fail to compile, so the build is the real check. Behaviour must not change. A print test should confirm that the checkbox values "mann"/"frau", "verheiratetN"/"verheiratetJ" and the monthly limits "Gesamteinkommen" and "geringfuegig" still come out as before with the renamed enum members.